Comparing two grid-range layouts for equality throws an exception instead of returning false when one layout has a label, value, format or other range group set and the other has that group unset (null). The class's own comment says a null group never matches a non-null one, so equality should simply return false in that case. This matters because layouts get compared during import, and a partly filled layout should be treated as different, not crash the comparison. Comparisons should also give the same answer whichever layout is on the left.

The equality method checks each range group in turn: RowLabels, RowLabelsIndented, RowLabelsAggregate, ColumnLabels, ColumnLabelsAggregate, Values, Writables, Formats, Conflicts and finally LineItemStyles. For each, it first tests reference equality, which covers both being null. Otherwise it requires this side to be non-null and calls SequenceEqual against the other side. It never checks whether the other side's group is null. When this object's list exists and the other's is null, SequenceEqual gets a null second argument and throws ArgumentNullException. The reverse case already works, because the left-side null check short-circuits to false. So the result depends on which object you call Equals on, and one direction blows up.

The fix is to require the other side to be non-null as well, in every one of the ten conditions, before calling SequenceEqual. Because && binds tighter than ||, each condition reads as: same reference, or both non-null and the sequences match. That matches the documented rule exactly. Element comparison still goes through RangeProperty's own Equals, and the order still matters. I could move this into a small shared helper, which would remove the repetition. But the nested structure is already set, and adding the one guard inline keeps the change small and easy to review. It has to be applied to all ten groups, not only RowLabels, or the same crash stays in the deeper branches.

Edge cases: both null gives true through the reference check. Exactly one null gives false in either direction, with no exception. Both non-null but different lengths or orders gives false, as before. I should probably also check that GetHashCode copes with null groups in a way that agrees with this equality. That lives elsewhere and I still need to look at it.

A test should build two otherwise identical layouts where one group is null on one side and populated on the other. It should assert that Equals returns false both ways and does not throw, for at least one early group and one late group such as LineItemStyles. It should also confirm that two layouts with matching lists and matching nulls still compare equal.